When printing several pages under Mono, every page after the first comes out at the wrong scale. Text and drawings do not match the 1/100-inch layout that page 1 has. Every printed page should be drawn at the same scale as page 1, so that multi-page output is usable.

Today PrintPageNum calls g.ScaleTransform(0.72F, 0.72F) whenever g.IsVisibleClipEmpty is true, which marks a Mono print page. Mono draws text at one point per unit and ignores PageUnit. The scale is meant to bring that back to 1/100 inch. ScaleTransform multiplies onto whatever transform the Graphics already holds, and on Mono the transform carries over into the next page. Page 2 therefore gets 0.72 × 0.72, and later pages shrink further. Shapes are a second problem: they follow PageUnit and text does not, so the two can disagree.

My fix is to set PageUnit to GraphicsUnit.Point and call ResetTransform before scaling, all on each page. With that, text and shapes share one unit and each page starts from a clean transform. Resetting is simpler than tracking whether the scale was already applied. A test should print a job long enough to need two pages and check that the usual word height is the same on every page.